Custom field values entered on the new-ticket form are never stored. The form names each custom field input "cf" followed by the field id, as getcustfields names them. The save handler for the new-ticket page looks only for keys beginning "custom_", so it never matches, and every custom field on a new ticket is silently dropped. Creating a ticket should save each filled-in custom field against that ticket. Empty values should still be skipped, and unrelated form keys should not break the save.

Today Save walks every key in Request.Form. For each key that starts with "custom_" and has a non-empty value, it parses the id from the text after that prefix and inserts a row into htblticketcustomfield. The inputs the form posts are probably built by getcustfields, which names them cf plus the field id. So the prefix check never matches, and nothing reaches the table.

Changing the prefix to "cf" alone is not enough. A two-letter prefix is loose, and some other posted field could start with "cf" and have no number after it. The old code's int.Parse on the suffix would then throw in the middle of the save, after the ticket and its relations are already written. So I will use int.TryParse on the text after "cf", and only keys whose suffix parses as an integer count as custom fields. The parsed id goes straight into the @p2 parameter, so the key is not parsed twice. I will declare the out variable before the loop so that it fits the older C# style. The null-key check and the empty-value skip stay as they are. I will also update the summary comment to name the cf<fieldid> convention and point to getcustfields.

The existing save test posts the field as custom_{field}, so it has to post cf{field} instead. The test should then check that the value is stored for that ticket and field. It is probably also worth checking that a form key which starts with "cf" but has no number after it is ignored and the save still succeeds.